Furniture placed in the room does not come back where it stood after a restart when the device's culture writes decimals with a comma, as German does. The saved layout should load each piece in its saved spot, whatever the device's number format.

Each layout record is written as category, name, yaw and x, y, z, joined by commas. The coordinates come from `ToString("f1")`, which follows the current culture. Under de-DE, 3.5 becomes "3,5", so each coordinate brings its own comma. When the record is split again there are more than six pieces. The loader in AssetBundleManager then reads the angles from the wrong fields, and its `float.Parse` also follows the culture. I'll write the coordinates and parse them with `CultureInfo.InvariantCulture` on both sides. Changing the separator would also work, but it would break existing saves. The dot format matches SetFloatArray and what dot-locale devices already store. Yaw goes through `RoundToInt`, so it is unaffected.

The same fault exists in the pet generation record: its size and feeling floats are written and parsed with the culture. I'll fix those at the same time.

The test sets `CurrentCulture` to de-DE and restores it in a finally block. It places a table and asserts that `Layout()` splits into exactly six fields. It then restarts, reloads Main, and expects the same position. Because positions round to one decimal, comparing positions exactly probably relies on the drop landing on such values, so that needs a check.